When a battle unit picks a target on either side, some occupied enemy slots come up far more often than others, and some may hardly ever be picked, even though every occupied slot should be equally likely. Targeting should draw evenly among the slots that actually hold a unit on the chosen side, so the enemy's focus isn't quietly skewed.

The target picker keeps a pool of slot offsets in drawHolder and draws a random position from the part that has not been ruled out yet, the first drawHolder.Length - hit entries. If the slot there is empty in csGrid.Inst.GridUnits (offset by 6 for one side), it bumps hit and swaps that entry to the tail so it drops out of the next draw. The swap is meant to use the position that was drawn, but it indexes drawHolder with trgtUnit, which is the value stored there. Those only agree while the pool is still in identity order. After the first swap they drift apart: the wrong entry goes to the excluded tail, so an empty slot can stay in the pool while an occupied one is pushed out, and the odds among occupied slots end up lopsided.

The fix is to keep the drawn position in a local and use it for both the read and the swap, in the branch for each side. The same mistake sits in both loops, so both need the change. I am not touching the hit == 6 fallback. A good test clears a few cells so each side has exactly two occupied slots, calls GetTarget a few thousand times per side, and checks that each slot lands near half the draws.